When Adressen is started a second time, the new process just exits and leaves the running window alone. If that window is hidden in the tray, the user gets no response at all. A second start should bring the already running instance back to the front instead.

Right now Main takes the named mutex "Adressen.SingleInstance". If it is not the first owner, it returns immediately. The comment explains the gap: there was no way to post the hand-over message 0x8001 to another process's window. FrmAdressen.WndProc already treats that message as UWM_RESTORE, so the receiving side presumably exists. What is missing is finding the running window from the new process and sending it the message. I add a PostMessageW import to NativeMethods in Adressen.cls. I also add an EnumWindows helper that returns the first window whose title starts with "Adressen - ", whether it is visible or not, because the tray-hidden case is exactly the one that matters. The existing title-search helpers look like they may filter more narrowly, which is why I want a new one.

I use PostMessage rather than SendMessage so the second process doesn't block on the running one. If no window is found, the new process still just exits quietly. The comment needs rewriting: the hand-over now happens, and on Mono named mutexes are per process, so every start there is the first and opens its own window. A test should pin down that a second start restores a window hidden in the tray. It should also check that the title prefix matches and that the second process exits without a window.